The batch product import form fails against the current database. When it meets a new colour or unit, it writes to tables and columns that no longer exist under those names. The product insert uses the old pinyin and English column names for the product table. The warehouse-stock check and insert use the old product-reference column. As a result, importing a spreadsheet of goods breaks or leaves no stock rows. The import should write to the same product, colour, unit and warehouse-stock tables that the rest of the application now uses, so imported products show up correctly everywhere.

Right now the import loop in Form2_商品批量导入 does several writes. When a colour text is not already in ListBox颜色, it inserts into yanse (NAME2). When a unit is missing from ListBox单位, it inserts into danwei (NAME2). It then inserts the product into shangp, using columns such as beizhu, bohuojia, 最大库存, 最小库存, shangjia, tejia, leishoujia, 规格颜色 and jifen. Finally, for each warehouse in ListBox仓库, it checks and inserts into cangku keyed on 商品编号. The values these writes send are fine. What is wrong is the identifiers they address, which follow an older naming scheme. Other forms already query cangku by 商品ID and 库存量, and the VIP form writes 积分, so this importer is probably the odd one out.

The fix is to retarget the identifiers, not to restructure the import. Colours go to 颜色 (颜色) and units go to 单位表 (单位). The product goes to 商品表, with each old column mapped to its current name in the same position: 备注, 预设进货价, 库存上限, 库存下限, 是否上架, 是否特价, 销售价, 颜色, 积分. The value list and its order stay as they are. Keeping the column order aligned with the existing VALUES expression matters, because a misaligned rename would silently store, for example, the sale price in the purchase-price column. Note that 最大存量 maps to 库存上限 and 最小存量 to 库存下限. The cangku table keeps its name, and only 商品编号 becomes 商品ID in both the existing-row check and the insert.

I could instead add views or aliases in the database under the old names. That would hide drift rather than remove it, and other forms are already moving to the new names, so editing the SQL here is the consistent choice.

Several things still need a look. The ID that SQL_ADD returns for 颜色 and 单位表 should still come from their identity columns. The ListBox entries use a "name/id" format, and the lookup earlier in the loop probably parses that format. Nothing about it changes, but it depends on the new IDs coming back correctly. Values are still concatenated into the SQL strings, so a colour or name containing a quote will break the statement just as before. That is outside this task. I also need to confirm that 颜色 in 商品表 is numeric-compatible, because the code stores the colour ID, not its text.

A test should import a small sheet that has one new colour, one new unit and at least two warehouses. It should then assert four things: new rows appear in 颜色 and 单位表, the 商品表 row has each value in its intended column (especially 预设进货价 against 销售价, and 库存上限 against 库存下限), exactly one cangku row exists per warehouse with 库存量 set to 0, and re-running the import does not duplicate the cangku rows.